The test that checks that the animated GIF drawer loads every frame of a recorded GIF repeats the same setup twice. Each time it builds an inactive holder object, attaches an AnimatedGIFDrawer, points it at the file, activates it, and reads its private frame list through reflection. The second copy also reuses the first holder and piles a second drawer onto it. The duplication makes the test hard to read and easy to let drift. I want one clear way in the test class to load a GIF file through the drawer and get its frames, with both checks behaving as they do now.

The test works like this today. It creates a "LoadingGif" GameObject and deactivates it so the drawer does not wake before its path is set. It adds an AnimatedGIFDrawer, sets loadingGifPath, reactivates the object, and later pulls the non-public gifFrames list out with reflection. After rewriting the GIF with a white pixel, it deactivates the same holder, adds a second drawer, repeats the path-and-activate steps, and reflects again. The reflection expression is long and appears twice word for word. The second load also leaves two drawers on one object, which muddies what is under test.

I'll pull this into a small static helper in the test class. It takes a file path, does the inactive-add-configure-activate dance on a fresh GameObject every time, and returns the reflected frame list. A fresh holder per call means each load is independent, so the second read only sees the drawer that loaded the rewritten file. I'm keeping the reflection instead of widening the drawer's API, because that would mean editing production code just for a test.

One detail needs care. The first call will now read the list before s.run("frames 2"), not after. The drawer probably fills gifFrames while it wakes, so the same list object is returned either way. Still, I should check that the drawer never reassigns the field later; if it did, the early reference would go stale. The assertions stay as they are: 45 frames, a width of 320, a black first pixel, and after the rewrite a red channel above 0.9 at (0, 1). Those are what the test must keep pinning down.